When saving a graph note, any failure while exporting the chart to a bitmap file escapes as an unhandled exception. The error should be logged as critical instead. The chart should stay marked as unsaved, so the user is still prompted on close.

Right now the save-note path gets a filename from `_notes.NextGraphNote()` and calls `chart1.Export` with the Bitmap format. It then clears `_dirty`. If Export throws, for example because the path is bad, the disk is full or access is denied, the exception goes up to the caller and probably crashes the UI handler. I'll wrap the export in a try block and keep `_dirty = false` inside that block, after the export. That way the flag only clears on success, and a failed save still prompts on close. The catch reports through `_errorlogger.Add` with `ErrorType.Critical` and a "Strip:SaveNote" location tag, the same logger the class already uses.

I'm catching the general Exception because the chart library's failure types aren't documented. A test should force Export to fail and then check two things: an error is logged, and `_dirty` stays true. A successful export should still clear the flag.